The UI tests for the credit card app check adding records and then rechecking or deleting them. They never check editing an existing one. A consumption detail record can be altered, and a payback record can be opened by double-clicking its row in the grid, but no test confirms what happens then. The edit dialog should open filled with the selected record's values. A saved change should then show in the grid and in the database. Without this coverage, a break in the edit path would go unnoticed.

The consumption detail test currently adds a record and confirms that the grid shows "美元" in CurrencyName and that the database stores RMB 71 for ShopName '超市'. It then selects a row through dgvList_CellClick, runs tsbRecheck_Click, and checks IsRecheck by shop name. The payback test adds a 中国银行 row at grid index 1 and checks OutputAccount. It then selects that row and deletes it. Neither test touches the edit flow. That is tsbAltor_Click for consumption details and MainDataGridView_CellDoubleClick for payback.

I'll drive each edit through App.Run with a dialog callback, the same way the add steps do. Inside the callback I first assert that the dialog is pre-filled. For consumption that means cboCurrency is "美元" and cboType is "餐饮:2". For payback it means cboOutputAccount is "金卡" and cboBank is "中国银行". These assertions catch an edit form that opens blank or loads the wrong row. I then change a single field and confirm with btnOK_Click. For consumption I set txtShopName to "商场" and check grid cell 0 ShopName. For payback I set txtMoney to "350" and query Money from the database. For payback I raise the double-click on row 1 directly, because that is the 中国银行 row in this test's grid.

Changing the shop name has a knock-on effect. The recheck assertion that follows looks the record up by ShopName '超市', which will no longer match. I'll update that query to '商场', and the '书店' check that IsRecheck is still "0" stays as it is. The payback edit leaves BankDesc alone, so the delete step that follows keeps working. Together these steps pin down three things: the dialog pre-fills correctly, the edit is saved, and the consumption grid refreshes afterwards.